The social tests put text straight into label fields: the friend-search UID and the reply message. They skip the keyboard that the screen's own tap opens, so the input path real players use goes untested. Typed text should go through the screen's own input handling, as the other suites now do.

In the friend-search helper, the test presses TouchTextInputButton with a null button and then writes clientUid into the inputLabel UILabel by reflection. In the reply helper, it sets the text of the messageLabelView ScrollableLabelView directly. Neither runs the screen's keyboard callbacks, so whatever the screen does when input is committed is skipped. That could be validation, enabling buttons, or reopening the keyboard. I want these tests to drive the keyboard the way a tap does. The other suites are moving to GameFixture.Type, which takes a target component, the name of its tap handler, and the text. I'll use it here too rather than keep a local reflection helper like the one HomeTests is dropping.

For friend search, Type on search with "TouchTextInputButton" replaces both the press and the label write. For the reply, I'll type into the ScrollableLabelView through its "TapInputLabel" handler. The wait for sendingButton to become enabled still follows, so the test should probably pin down that typing through the keyboard is what enables sending. The friend search should still find clientUid.